When I click "Add Figure to Report" in the bridge EDP window, the figure written to the report should show the same lines the window plots: the bin scatter, the fit and the damage-state lines. Today it does not reliably match. Lines of different lengths, and lines without a title, must still export.

Before the report figure is built, this handler sets the working directory and then the axis flags. It does not rebuild `m_x`, `m_N` or `m_lineTitle` from `binLines`, the `LineSeries` the window actually plots. So the data handed to the gnuplot export probably does not match the screen.

The export takes a rectangular array of size `[m_numLines, m_N, 2]`. That means every line needs the same point count, but the scatter, the fit and the damage-state lines differ in length. I could change the exporter to take jagged data, but it is shared with the ESA figure. Instead I set `m_N` to the longest line and pad the shorter ones with NaN, which gnuplot skips. A `Title` may be unset, so I fall back to an empty string, because the script builder calls `Replace` on each title. I still need to check that `m_numLines` matches `binLines.Count` and that `m_lineTitle` is sized to match.

A test should drive the click and then read the `.dat` and `.gp` files. It should check that every plotted line appears, that padding uses NaN, and that an untitled line does not throw.